The Bluetooth helper code no longer builds against the newer InTheHand.Net.Bluetooth (32feet) package we want to move to. Discovery calls, the radio lookup and the serial-port service call all use overloads or members that the library no longer provides. I want the code brought up to the current API with the same behaviour as before: listing known devices, scanning for devices, checking whether a radio is present, reading the local address, and enabling the serial port service on a device.

Today, when the code finds physical ports, it calls `bluetoothClient.DiscoverDevices(255, true, true, false, false)`. In the old library those flags asked for authenticated and remembered devices but not unknown ones. So the call really listed already-known devices rather than doing a fresh inquiry. The newer client exposes that list as `PairedDevices`, which is the closer match. The plain `DiscoverDevices()` now returns a read-only collection instead of an array. Because `devicesDiscovered` and `BluetoothDevicesFound` are typed as `BluetoothDeviceInfo[]`, I'll add `System.Linq` and call `ToArray()` rather than retype those fields and everything that indexes them.

`BluetoothRadio.PrimaryRadio` is gone, and `BluetoothRadio.Default` takes its place. Both `SeeDeviceExists` and the local-address routine already handle a null radio, and that null path should stay as it is. `SetServiceState` loses its third argument, which asked for errors to be thrown. The two-argument form is what remains, so I need to check whether failures still surface. The surrounding method returns true regardless, so callers won't notice either way. I shouldn't read more into the return value than before.

The project's package reference probably has to move to the new version as well. Other callers of these members elsewhere need a look too. Real discovery needs hardware, so tests are limited. A test should at least pin that `SeeDeviceExists` returns false when no radio is available. The paired-device listing should yield an array, possibly empty, rather than throw, when nothing is paired.